The credential store's per-user behaviour has no test. A saved token should come back only for the account it was saved under, matching the user name regardless of case. Any other user should get an empty string, even after a different user saves their own token.

The test class already holds an Account value. It exercises the PIN-change flow with wait handles and Cancel. Nothing checks how CredentialMgr stores and returns tokens per key. The test I am about to write assumes several things about the store. Looking up "USER@example.com" probably has to match Account ignoring case. A lookup for an unknown user gives string.Empty rather than null or an exception. Saving under a second user seems to leave a single slot, so the first user then gets an empty string. I infer these from the assertions, and CredentialMgr's implementation still needs a look to confirm it really works this way.

I am adding a test rather than changing code, because the goal is to pin down behaviour callers depend on. The test should cover four things: the round trip for the owning user, matching the user name across letter case, the empty result for a stranger, and that a later save by another user hides the earlier token from Account. Because SetValueByKey probably writes to shared state, this test may affect others that read the store, so test ordering or cleanup probably needs checking.